When the build preview overlaps two or more water colliders and then leaves just one of them, it stops treating itself as over water. It still overlaps the other one. The preview should count as being on water for as long as it touches any water collider.

Right now, in PreviewObject, OnTriggerEnter sets checkLayer to 4 whenever a collider on layer 4 (water) enters. OnTriggerExit resets checkLayer to 0 as soon as any layer-4 collider exits. This is a single flag with no memory of how many water volumes are touching. If two water triggers overlap the preview and one leaves, the flag clears while the preview is still in water. Any buildability logic that reads checkLayer then gets the wrong answer.

I'll keep an integer waterCount. Enter increments it, and exit decrements it. checkLayer returns to 0 only when the count reaches zero. I could scan the col list for remaining water colliders instead. But the exit branch removes the collider from col only under some condition I'd have to re-check, so a dedicated counter is simpler and more direct. A test should enter two water triggers, exit one and confirm checkLayer is still 4, then exit the second and confirm it is 0. An unmatched exit would drive the count negative, which is probably worth a look.